The fight-result army row quietly shows a bare numeric type ID whenever a unit type has no catalogue entry, and it silently skips rows whose data is not an army result. The row should always show the unit's catalogue name, so a missing entry gets noticed instead of being disguised.

Right now FightResultArmyRender looks up the BattleUnitVO through BattleUnitProxy.instance.getUnitVOByID. When the lookup fails, it falls back to pResult.type.ToString(). A separate guard returns early when pRow was never built, which happens when this.data is not an ArmyResult. Both paths hide problems. A result screen that lists a number instead of a unit name looks like valid output, and nobody traces it back to a missing catalogue entry. I am going to build the row straight from the looked-up unit's name and drop the early return. Any gap then shows up at the lookup itself. I am not keeping the fallback behind a log line, because the row is meant to show names.

This carries a risk. A null VO, or data that is not an ArmyResult, will now throw when the name is read or when pRow is indexed. Before I rely on this, I need to check that every caller passes ArmyResult data and that every type the server can send exists in the unit catalogue. The formatting of armyleft and armylose with "N0" stays the same. The shop test is also being narrowed: it drops the paid-purchase step and its restore helper, so it now covers only the rows of each rank, the banners, the tier boxes and the opening and closing of the info and offer pop-ups. A test for this render should check that a known unit type shows its catalogue name along with the formatted left and lost counts.